The description-XML compiler cannot yet read index and Mobj sections into their DB files. Those sections need to be read. A value that cannot be converted or is out of range should come back as an XML parse error that names the offending element. A string longer than its field, or a hex field of the wrong length, should be refused the same way. A field left out of the XML should stay 0 so the output side can compute it. Runs of repeated elements, padding words and an optional extension block must be read in document order, and a cancel from the host must be noticed between sections.

Right now the shared parser base offers little beyond the stored notice (`m_pMyNotify`, set through `set_Notice`), node lookup with `search_Node`, error raising through `ThrowMuxErr`, and stream-type checks such as `isCodingTypeVideo`. I am about to write the index and Mobj section parsers, and the top-level reader will dispatch sections and poll for cancel. Every one of them needs the same few reading steps. Without a common place for those steps, each parser would carry its own try/catch around every `m_pXMLItem` getter, and each would report errors in its own way.

The core piece is a generic read: a delegate shaped like the `CXMLItem` getters (node, ref value), and a wrapper that calls it. A getter that throws a `MuxApplicationException` has already produced a proper mux error, so I rethrow that one untouched. Any other exception, such as a format or overflow failure, becomes `MUXERR_XMLPARSE_ERROR`, with the element's local name in front of the exception message. The user then sees which element was bad. On top of that sits an optional-child read: if `search_Node` finds nothing, the ref value is left alone. That matters because the generators treat a 0 length or address as "compute it". I could have made missing fields an error, but the section parsers rely on leaving them out.

Two field kinds need size checks, since the writers do not truncate. A string is written zero-padded to its size, so anything longer than `iSize` characters is refused with "at most N characters". A byte array is written verbatim, so its length must equal the field size exactly. That error states the expected hex-digit count, `iSize * 2`. The string check tolerates a null value, because an absent element leaves it null. For bytes, I should confirm that `GetHexBinary` always returns an array and never null.

Lists such as `loop_Title` or `loop_MovieObject` appear in the XML as a run of same-named elements. I will collect only direct child elements by walking `ChildNodes` with `ElementReader`, in document order. An XPath descendant query would be shorter, but it could also pick up a nested element that happens to share the name. Padding-word lists reuse that collection and read each entry through the padding-word getter into a ushort. The cancel check is a small `isAborted` that is false when no notice has been set.

The extension block is awkward. `CExtensionData` takes its starting node from the parent parser's `m_pCurrNode` at construction, so I will point `m_pCurrNode` at `pExtension_data`, construct the sub-parser, and restore the node before calling `Parse`. That keeps this parser's state intact even if the sub-parse throws. Adding a node-taking constructor to `CExtensionData` is the alternative, but it would touch that class for one caller. When the element is absent, the result is null, and the generators probably have to handle that. I am also adding a stream-coding-type enum next to the base class for the clip and playlist parsers. A few of its names do not obviously fit their values, so its summary says which codes those names cover. The values still need a check against what the generators expect.

Tests should cover these cases:
- non-numeric or out-of-range text gives XMLPARSE_ERROR with the element name in the message
- a five-character `type_indicator` is refused
- 23 bytes for a 24-byte reserved field is refused, with a message asking for 48 hex digits
- an omitted field stays 0
- repeated elements come back in order, and nested same-named elements are ignored
- a missing `pExtension_data` yields null, and the current node is unchanged after a present one is parsed
- `isAborted` is false with no notice and true after the host cancels